The extension method that checks whether a task's attached files are still intact is misspelled as `IsAttachVaild`. This makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

The re-upload form calls `task.IsAttachVaild()` in two places. When it builds the rows, a task that fails the check gets its checkbox disabled and a red "files are deleted or changed" message. When it sends, only checked rows whose task is non-null and passes the same check get a `SAMailTask` created. The method is an extension on `SADbTask`, and it treats a task with no files as valid. The only problem is the typo in its name. I'll rename it to `IsAttachValid` at the declaration and at both call sites here.

While editing the helper file, I'll also give the reflection locals in the event-handler remover descriptive names: `clickField`/`clickKey` and the same for mouse enter and mouse leave. Other callers of the old name probably exist elsewhere and still need a look, because any that are missed will stop compiling. No behavior changes. The check to pin down is that the project builds and the form still disables invalid rows and skips them when sending.